Nothing covers the case where a player with no Zhenqi and no ingots tries to level up a servant skill. In that case the skill level-up should open the Zhenqi buy by itself. Pressing buy there should open the gold tip, showing how many ingots are missing, and closing that tip should dismiss it. This path needs a scripted check so that a regression in the buy-with-no-money flow gets caught rather than silently breaking.

The servant window tests already drive the game through PlayFromMainCity and PlayAgain. They seed the role by appending rows to the role's own file under the run's server directory, as the develop-pill test does. They then assert on the printed UI tree. Nothing yet exercises a skill level-up when both YuanBao and ZhenQi are zero. That is the path where the Zhenqi buy appears and its buy button has to fall through to the gold tip.

I plan a new test in the same style. It plays once from the main city, appends "YuanBao 0" and "ZhenQi 0" to role-T1.txt, then replays. The replay goes through the JiangHu button and the hero button, switches to Tab1, and taps the first skill's LevelUpBtn. It then taps BuyBtn in P_UIItemTrackWnd and shows the tree, taps CloseBtn in P_UIVIPTipWnd and shows it again. Seeding the file is cheaper and more honest than spending resources through the UI to reach zero.

The assertions check three things. First, "BuyZhenqi" never appears in the output, meaning the buy does not complete as if it succeeded. I should confirm that name is what a successful buy would print. Second, the tip's GoldLabelDes reads "Top up 20 ingots". That holds the shortfall to the Zhenqi price with zero ingots, which probably comes from the buy row and is worth double-checking. Third, P_UIVIPTipWnd is absent after the last "UI Root" print, so the close really shuts the tip. Searching only the final dump avoids matching the earlier one, where the tip is expected to be open.